Design images (the background, the output OFF images, the motor images and the input images) are loaded by gluing the working folder, a backslash and the stored file name together as text. If the working folder already ends with a separator, the path gets a doubled separator. If a stored name is already a full path, the load fails outright. These images should load from the working folder the same way the new image-loading code elsewhere in the form does. A design whose names or folder are written slightly differently should still open and show its pictures.

Right now every image in this part of the form is loaded with Image.FromFile(gWorkingFolder & "\" & name). This covers the background into PictureBox1, the OFF image for each of m_pctOut0 to m_pctOut7 from rows 9 to 16, the images for m_pctMot0 to m_pctMot3 from rows 17 to 20, and the images for m_pctIn0 to m_pctIn7 from rows 1 to 8. The name is always taken from column 0 of m_pctFileNames. Each slot is guarded by a check that the name is not an empty string. The background is guarded by a System.IO.File.Exists test on the same concatenated path.

The problem is the hand-built path. Concatenation has no idea whether gWorkingFolder already ends in a separator, so it can produce a doubled backslash. It also has no idea whether the stored name is already rooted. An absolute name gets the folder prefixed in front of a drive letter, which cannot be a valid path. Path.Combine deals with both cases. It adds a separator only when one is missing, and it returns the second argument unchanged when that argument is rooted. The new ShowDesignImage helper and the label handlers elsewhere in the form already build their paths this way, so this load code should match them.

I could route all these loads through ShowDesignImage, since it already does the null check, the combine and the existence test. But its behaviour is different: it skips a missing file silently. Here a missing file currently reaches Image.FromFile, which throws, and the background path shows its own message box. I don't want to change error behaviour in the same step. So I keep each call site's structure and swap only the path expression inside Image.FromFile, across all twenty-one loads, so none are left on the old form. The sibling file that swaps input images on press and release gets the same treatment.

Several edge cases need care. Path.Combine on .NET Framework throws ArgumentException if a name contains characters that are invalid in a path. The concatenated string would probably have failed inside Image.FromFile anyway, so this is likely a change in which exception appears rather than whether one appears. Empty names never reach the call, because of the existing guards. A rooted name now loads from its own location instead of from the working folder, which I consider the correct reading of such a name.

One thing still needs a look. The File.Exists check before the background load, the file name in its MsgBox, and the existence checks in the sibling input-swap code still build their paths by concatenation. With a trailing separator, that check and the load now look at equivalent paths. With a rooted name, they look at different paths: the check can fail and raise the "not available" message even though the load itself would have succeeded. Those checks should probably be moved to Path.Combine as well, so that the check and the load agree.

A test should load a design twice, once with gWorkingFolder ending in a backslash and once without, and assert that PictureBox1 and each populated slot receive a non-null Image. It should also assert that an empty name in a slot leaves that control's Image unset. A further case should store an absolute file name in one row and confirm that the image loads from that location. One more row should check that the OFF image for an output is taken from column 0 and not column 1.